When a user closes a main window and then cancels the close at the save prompt, the window stays open but is left partly shut down. It no longer responds when the client reaches its maximum number of cameras. If it is the last main window, the joystick timers have also already been stopped and the closing type has already been read. A cancelled close should leave the window working exactly as before, and shared teardown should happen only once the close is actually going ahead.

Right now the closing handler does its teardown first. It unregisters TotalCamerasReachedMaximum from m_configMngr. If GetAllMainWindows().Count == 1, it calls m_joystickMngr.StopTimers(). If a closing type is registered and this is the last window, it calls GetClosingTypeOfMW(true). Only after all that does it walk the layouts and prompt the user, either once when controlGridLayout.Children[0] is a ScrollViewer, or once per tab. Each of the two cancel branches sets e.Cancel, sets m_closecanceled, resets SetIsMainWindowClosing(false) and returns. None of them undoes the earlier teardown, so the window survives without its max-cameras callback, the joystick timers stay stopped, and the closing type has been consumed.

I'll move the joystick and closing-type block so it runs after the prompt loop, where control only gets once the user has agreed to close. A cancel then never touches them. The unregister call stays where it is, possibly because other code runs during the prompts and should not get the callback. Instead, each cancel branch re-registers with a fresh VCM.MaxCamerasForClientReachedCallback(TotalCamerasReachedMaximum), next to the existing SetIsMainWindowClosing(false) reset. GetClosingTypeOfMW(true) probably has side effects, since its argument suggests it clears or marks state, so calling it before a possible cancel is wrong anyway.

One thing still needs a look: whether RegisterForMaxCamerasReached tolerates a second registration if the unregister somehow did not happen. Tests should check three things. After a cancel in either path, the single-layout one and the tabbed one, the max-cameras callback still fires. Cancelling on the last window leaves the joystick timers running. A close that goes through still stops the timers and reads the closing type when it is the last window.